The task-folder cleanup in OrdersEngine collects files older than the task lifetime into a list called `inner`, which says nothing about what it holds. Please give it a descriptive name so the two-phase expire-then-delete logic reads clearly. Behaviour must stay exactly as it is.

The cleanup lists every file in `tasksFolder`. For each one that still exists, it checks whether the time since `File.GetCreationTime` is more than `lifetimeTaskInSeconds` seconds and, if so, adds it to a local list named `inner`. A second loop then goes over that list and deletes each file that still exists. The comments already explain why collecting and deleting are kept apart, but `inner` hides what the list actually holds, which is the files past their lifetime.

I'm renaming it to `expiredFiles` at its declaration, its `Add` call, and the second `foreach`. I'm not merging the loops or switching to LINQ, because the comment says the separation is deliberate. The existence checks and the strict greater-than comparison stay as they are. The variable is local, so nothing outside this method is affected. A test is only worth having to pin down that files older than the lifetime are deleted and newer ones are kept. Ideally that test already exists and just keeps passing.